The WinRT reader class builds a bare reader object when Initialize runs and leaves it unprepared. Callers then reach a reader that has not done its own start-up. Initialize should hand back a reader that is ready to use, so that every later setting, query or async operation runs against a fully set-up instance.

Today RfidReaderCs.Initialize only assigns a new RfidReader to _RfidReader, and every other member forwards to whatever that field holds. I am moving the class onto RfidReaderWrapper. Constructing it is not enough, so Initialize needs to create the wrapper and then call its Initialize straight away. That way no member can reach an instance that skipped its own start-up. I am also declaring _RfidReader in this part of the partial class, typed as the wrapper. I still need to check that no other part of the partial class declares the same field, because that would not compile. The file header comment should name the wrapper instead of RfidReader. I considered leaving the wrapper's Initialize to the caller, but the header already requires Initialize to run before any other member, so it is the right single entry point.

Re-initializing still replaces the instance without closing it, so the existing advice to call RF_Close and BT_Disconnect first keeps applying. SelectionCriterias moves along the same lines: it gets its own SelectionCriterias2 field, and Count returns that object's Count() instead of NumberOfCriteria. A test should pin three things down. The wrapper's Initialize runs once for each RfidReaderCs.Initialize call. Forwarded calls reach the newest instance. Count reflects the actual entries after Clear.